The view models no longer build against the updated Calnotec and Caliburn.Micro libraries. The MessageBox enums use different member names now, the synchronous UI-thread publish on the event aggregator is gone, and some Windows Phone namespaces that files still import have been dropped. The project should compile again, with confirmation dialogs, publish-then-refresh messaging and back navigation behaving as they do today.

In this publish view model, the back-key handler sets e.Handled before awaiting MessageBox.ShowAsync. It passes MessageBoxButton.OkCancel and navigates back only when the result equals MessageBoxResult.Ok. The library now spells these OKCancel and OK, so I rename both and keep the handler order: Handled still has to be set before the await. After a successful post, the view model calls eventAggregator.PublishOnUIThread so that FragmentListViewModel refreshes, and that overload no longer exists. I switch to PublishOnUIThreadAsync and do not await it, because NavigationService.GoBack should still run right away, as it does now. Awaiting it would hold back navigation until every handler finishes.

The usings for Calnotec.Controls.WindowsPhone and Calnotec.Apis.Weibo point at namespaces that are gone, so I drop them. Other view models need the same work. Some compare against Confirm or Yes, which probably never matched what an OK/Cancel dialog returns, so I change those to OK. Handlers of IHandle become HandleAsync with a CancellationToken, and AudioPlayer gets qualified where its name is now ambiguous. A test should check that confirming leaves the page, cancelling stays on it, and a successful post still publishes the fragment before going back.